Two problems in this form. When loading fails and the error dialog appears, the failure is not recorded, so later code acts as if loading succeeded. Separately, the help lookup for the focused control picks the wrong filename, or none, when the control is named but untagged and its parent is tagged.

In the catch block, the code builds a draveLia error form with the control name, region name, file name and exception message. It shows that form as a dialog and then disposes the current form, but it never sets blnErrFlag. Whatever checks that flag afterwards probably still thinks the load worked. So I set blnErrFlag to true at the start of the catch, before the dialog opens. I still need to check where the flag is read, to confirm that setting it there is enough.

In the filename lookup, the outer guard passes if either the active control's Tag or its parent's Tag is set. The first branch, though, only checks that the control's Name is not empty. A named control with a null Tag therefore converts that null to an empty Filename and never reaches the parent branch. I add a Tag != null check to the first branch rather than reordering the branches, so a control's own tag still wins when it has one. One edge case remains: a Tag that is set but blank still yields an empty name. A test should cover a named, untagged control inside a tagged parent and expect the parent's tag.